When the unit is unreachable long enough for a request to exhaust all its resends, the comms thread keeps waiting for that reply and takes no new requests. Later reads stall even after the unit returns. Once a request has used up its retries, later ones should proceed so the unit's settings can be read again.

Today the communications thread zeroes an interaction's timer once its retries are spent, but it leaves it as outgoingMessage. It also re-adds outputReady to the wait set only once a matching response arrives, so it keeps waiting for one and starves every queued request. The requester has already given up, so that wait helps no one. I will drop the spent interaction and put outputReady back into inputObjects. Shutdown today relies on a null being dequeued from outputQueue. That path may not be reached promptly while the thread juggles waits, so a volatile stop flag checked after WaitAny is cleaner. It gets reset when the thread starts. The EndReceive call probably also needs guarding, since a late reply can arrive for a dropped interaction.

The test reads everything first, then takes the unit away. A set-time call fails. The test then waits past the initial send plus three resends 3 s apart and brings the unit back. After a short wait so any poll still being resent can be answered, ReadAll must return the community string again.